Opening the bike upgrade page repeatedly subscribes its back handler again each time, so one back press fires it several times. The page can also be left off the navigation history when its name is part of another page name already recorded. Back navigation should behave the same no matter how often the page opens.

UpdatePageStatus adds checkBack to BackNavController.backfunctionEvent on every call and never takes it off. The handler piles up, one copy per open, and a single back press runs checkBack several times. Removing the delegate just before adding it is the simplest fix. Removing one that is not subscribed does nothing, so the first open works too. The guard on pageNavigationStr uses Contains with the bare page name. A name that is a substring of another recorded name counts as already present, so the page is never pushed and Checklist is never called for it.

The string is built as underscore-prefixed names. So I append a trailing underscore and look for "_" + name + "_", which matches whole names only. BackNavController's pop changes alongside this, cutting at the last occurrence instead of replacing every match. A test should open the page twice and see checkBack fire once per back press. It should also record a page whose name contains this page's name and check that this page is still added.